ContainsEntry on a recording list returns true whenever the entry belongs to any list, not just the list it is called on. Membership checks on one list are therefore wrong as soon as an entry appears in some other list. It should answer only for this list.

Today ContainsEntry builds a count query against the RecordingListEntry table. It filters only on the EntryID column and never constrains ListID. Any row linking the entry to any list makes the count non-zero. The query also splices entry.Guid into the SQL text by string formatting, and it goes through CountQuery typed as RecordingEntry even though the table is RecordingListEntry's.

I'll switch to Filtered<RecordingListEntry>, which takes a condition with parameters. The condition matches EntryID to entry.Guid and ListID to this list's ID.ToString(), passed as @entryId and @listId. I then just ask whether the enumerator yields a first row. That avoids counting every match when one is enough, and it keeps the values out of the SQL string. I should check that Filtered binds arguments to the @ names in the order given, and that ListID is stored in the same string form as ID.ToString(). A test should add one entry to two lists and assert that ContainsEntry is true for each of them but false for a third list without that entry.